When guild members tie on member points in the member list, the guild master only sorts first if the comparer happens to receive it as the first argument. Otherwise the tie counts as equal, so the master can land anywhere among the tied members. The guild master should always come first on a tie, whatever the argument order.

Today SortFuncPointUp orders by member_point with higher values first and treats the same usn as equal. On a tie it returns -1 only when member1.usn matches GuildMain.instance.guildData.gmu. When the master arrives as member2, it falls through to 0. That makes the comparer asymmetric: compare(a, b) and compare(b, a) do not mirror each other. Depending on which pairs the sort routine happens to compare, the master may or may not move to the top, and the ordering can be unstable.

The fix is the mirrored check: if member2.usn equals gmu, return 1. The second comparer a bit further down has the identical one-sided check and needs the same addition. I will also drop the "when passed first" caveat from the doc comment, since the rule no longer depends on argument order. A test should cover tied points with the master in either argument position and expect the master first in both. It should also confirm that comparing the master with itself still returns 0 through the same-usn rule.